Updating a package whose modules are no longer in the workbook currently reports "update package complete" and marks the package Installed, even though nothing was replaced. The package should keep its current status and the user should see an error naming the package.

Right now update_package loops over the package's ComponentInfos_ and looks each one up in WorkBook_.ComponentItems_ by name. If a module is missing, the loop skips it. For a module that is present, it downloads the code, parses it, and overwrites it. After the loop, it always sets Status_ to Installed and logs completion. If the user deleted or renamed every module, the loop does nothing at all, yet the package is still shown as installed and up to date. That is wrong.

I'll keep a flag that is set whenever a component is actually overwritten. If the flag is still unset after the loop, I'll throw an exception naming the package. The existing catch probably already reports errors to the user, and throwing before the status line means the status stays as it was. A partial match, where only some modules are present, still counts as an update, which is the same as what happens now. A test should cover three cases: no matching modules leaves the status unchanged and surfaces the error, one matching module marks the package Installed, and the doc comment describes the new behaviour.